The end-to-end tests can't exercise upgrading a whole folder. The folder spinner moves the terminal cursor, and that fails when the tests capture the program's output through a redirected stream. We need a way to run the program against a folder inside a real terminal, so that recursive and read-only upgrade behaviour gets tested.

Today the test helper runs the built program with its output redirected and hands the captured text back. That works for single-file runs. A folder run starts a spinner that repositions the cursor, and with no console attached that fails. I can't simply redirect harder or stub the spinner out, because the point is to test the real program. So I'll give the program a real terminal: start a detached tmux session sized 120 by 30, cd into the test folder, and set LANG to UTF-8. The session then signals a wait-for channel named after the folder, and the helper blocks on that channel until the run finishes.

I put all tmux calls on a private socket through -L so they don't touch the user's own sessions. I build the arguments with ArgumentList to avoid quoting trouble, but the command string inside the session still quotes the folder and program path by hand. One limit: this helper gives no output back, so the folder tests have to assert on file contents and attributes. Those are subfolder recursion, read-only handling and its backup, and the /n and /s switches.